The pipe server and file-transfer request handling misbehave under load and on some machines. Pipe messages are sometimes parsed with a partially filled header or body. The transfer-request table and the pool of pre-fetched STUN info can be corrupted when several requests start or finish at once, which can hand the same STUN info to two transfers. Creating the pipe fails on Windows installs whose language is not English. The service-status check also leaks a handle on every call. All of these should work reliably.

In the pipe server loop, `serverPipe.ReadAsync` is called once for the header with `PipeHeaderLength` and once for the body with `packetlen`, and the return value is ignored. A pipe stream is allowed to return fewer bytes than asked for, especially when the client writes a large message in pieces. When that happens the rest of the header stays zeroed, because of the earlier `Array.Clear`, or the body is short, and the next read starts in the middle of the previous message. I'm adding a small static helper that keeps calling `ReadAsync` at the right offset until `count` bytes have arrived or a read returns 0. On 0 it just stops. The existing `IsConnected` check right after each read already handles a closed pipe, so I don't want the helper throwing a new exception type. Cancellation still comes through the token exactly as before.

The access rule is built from the account name "Everyone". That name is localized, so on a non-English Windows the lookup of the name fails and pipe creation never happens. Using `WellKnownSidType.WorldSid` gives the same group without a name lookup, and it matches how the `S-1-15-2-1` rule next to it is already written.

`_fileTransferReqsList` is a plain `Dictionary`. Entries are added in the request handler and removed from the close callback of the relay connector, which probably runs on a different thread than the one adding. That is enough to corrupt it. I'm switching to `ConcurrentDictionary`. For the remove I use `TryRemove`, because removing a missing key was already harmless. For the add I want to keep today's behaviour, where a duplicate `requestId` throws instead of being silently ignored the way `TryAdd` would. Calling `Add` through the `IDictionary` interface keeps that. Other places that read or enumerate the table still need a look, though enumerating a `ConcurrentDictionary` while it changes at least won't throw.

`_stunLocalInfoList` is an `ObservableCollection` and has no locking. The sender path checks `Count()`, then reads index 0, then does `RemoveAt(0)`. Two requests arriving together can both take the same entry, or one can hit an empty list. The close callback puts unused info back, and cleanup clears the list, each on their own threads. I'll take a lock on the collection for the check-and-take, for the put-back in the callback, and for the final `Clear`. The take now leaves `localP2pInfo` null when nothing was available, and the fallback branch switches from `else` to `if (localP2pInfo == null)`, so the slow path runs outside the lock. Anywhere else that fills this list needs to take the same lock, so I need to find those callers.

`ServiceController` is disposable, and the status check creates one on every call without disposing it. A `using` block fixes that and leaves the return values as they are. The signaling code in the other file gets its own fixes: it releases its semaphore on the error paths and guards against a null sender.

Tests should cover a few cases. A client that writes the header and the body in several small chunks must still produce one correctly parsed command. A client that disconnects in the middle of a header must end the loop through the existing disconnect path and must not hang. Two sender requests started together must never get the same STUN info. A duplicate `requestId` must still throw. Pipe creation must succeed when the system language is not English.